The agent details window and the accommodation provider details window are near-copies of each other: Modify, Save (the payee first, then its people), Cancel, new-record mode and payment-type binding. A fix in one is easily missed in the other. Both should behave the same through one shared implementation.

I am moving the shared behaviour into a common abstract base that both details windows derive from. The base declares `detailsLayout`, `textName`, `textCode` and `comboPaymentType` as protected fields, because its own logic needs them. For example, `Open` binds `comboPaymentType` to the payment-type enum it is given. This designer file still declares those four as private fields. If I leave them, the subclass's fields would hide the inherited ones. `InitializeComponent` would then fill the subclass copies and leave the base's fields null. So I drop those four declarations here and let `InitializeComponent` assign to the inherited fields instead. The agent designer file gets the same treatment.

The code-behind for this window, probably the accommodation provider one given its ABN, country and fourth address line, also has to change. It must derive from the base, pass its caption, payment-type enum and permissions, call `Open` after `InitializeComponent`, and supply its own tables, grid and combo binding.

The designer may regenerate these declarations when the form is edited, so that needs watching. A test should open an existing payee and a new one (null number). It should check that the payment-type combo is populated, that the caption reads correctly, and that the new payee opens in edit mode.